Cancelling an auto-clicker by ID can remove the wrong one. The normal and crit trackers each number their clickers separately, so the same ID can exist in both. IDs should be unique across both trackers, and each tracker's clickers should be kept ordered by click interval.

Right now each tracker instance has its own `m_clickerID` counter. A normal clicker and a crit clicker can therefore get the same ID. `CancelClicker` on the manager tries `m_autoClickTracker` first and only falls back to the crit tracker if nothing was removed. So cancelling a crit clicker whose ID also exists in the normal tracker removes the normal one and leaves the crit one running.

Making the counter static on the nested tracker class means one counter serves both instances, so IDs stop colliding. This is simpler than tagging IDs per tracker or routing cancels explicitly. The fallback order in `CancelClicker` can stay, and the comment there needs rewording. Because the counter is static, it keeps counting for as long as the type is loaded rather than resetting per tracker.

I also want each tracker's list sorted by `ClickInterval` whenever a clicker is added, probably so the coroutine handles the fastest clickers first. `List.Sort` is not stable, so clickers with equal intervals may swap order.

Tests should cover three things:
- IDs handed out by the two trackers are distinct.
- Cancelling a crit clicker leaves the normal clickers alone.
- The list stays ordered by interval after adds.